Most of the type helpers in TypeExtensionR are empty bodies. TypeToString, the type-name formatting methods and WithoutRef return null even though their contracts promise a non-null result. The delegate and enumerable lookups always report "nothing". The struct check always says false, GetDefault and GetDefaultGeneric always give null, and GetDerivedLevel always gives 0. Callers such as the member and parameter description code get nulls or wrong answers. Each helper should do what its contract and summary describe: readable type names in the requested format, correct defaults, delegate signatures, element types and inheritance distances.

Every method here returns a constant. TypeToString, the two name-formatting methods and WithoutRef return null while calling ContractUtils.EnsuresNotNullResult. GetEnumerableType, the delegate helpers, GetDefault and GetDefaultGeneric return null. The struct check returns false, and GetDerivedLevel returns 0 as if every type equalled its base. The comments say ParameterInfoExtensionR uses WithoutRef's result right away, and the member-description code builds parameter strings from these helpers. So the problem spreads beyond this class. I fill in each body according to its own contract.

For names, I build on one elementary formatter. It splits the name at the last dot into namespace and simple name and turns '+' for nested types into '.'. Then it applies TypeNameFormat. None gives an empty string and Unqualified gives the simple name. QualifiedAsNeeded drops the namespace when it is empty or listed in ImportedNamespaces, and the default is fully qualified. A null format info means fully qualified, so the QualifiedAsNeeded branch never dereferences a null info. The string-based formatter formats only the part before the first '[' and leaves the bracketed generic arguments as they are. That is coarse, but it keeps the contract and avoids parsing assembly-qualified argument lists.

TypeToString returns nullTypeText for a null type and strips by-ref first. It renders arrays as the element type plus brackets, with rank minus one commas. Generic types get their backtick arity removed and their arguments formatted recursively. Other types use FullName, falling back to Name for generic parameters, which have no FullName. When withDelegateParameters is set and the type is a delegate, the parameter types are appended in parentheses. I pass false in the recursive calls so nested delegates do not expand. Nested generic types are worth a test, because their namespace-plus-name string may not include the outer type.

The delegate helpers check that Delegate is assignable from the type, then read the Invoke method. GetDelegateParameterTypes reuses GetDelegateParameters rather than duplicating the lookup. GetEnumerableType first checks whether the type itself is IEnumerable<T> and then walks its interfaces. That matters because GetInterfaces on IEnumerable<T> does not list itself. The empty-instance method uses that element type to make a zero-length array, or returns null when there is no element type.

The struct check is value type, not primitive, not enum. That counts decimal and Nullable<T> as structs, which tests should state explicitly. GetDefault uses Activator.CreateInstance for value types. Reference types get null unless createRefTypes is set; then string gives "" and other types go through TryCreateInstance, falling back to null. GetDefaultGeneric finds the parameterless generic GetDefaultGeneric<T> through Type.EmptyTypes, since the extension overload takes a Type, and invokes it closed over the type. GetDerivedLevel walks BaseType, counting steps, stopping once the level exceeds maxLevel, and returns -1 when the base is not reached. The two-argument overload delegates with int.MaxValue. Interfaces are never on that chain, so they give -1.

Alongside this, MemberInfoExtensionR and the other placeholder classes need the same treatment, since they depend on these strings. Tests should cover several cases. TypeToString should handle int[,], List<string>, by-ref types, null with custom text, and a delegate with parameters. Each TypeNameFormat value should be checked with an imported namespace and a nested type. GetEnumerableType should work for both string and IEnumerable<int> itself. GetDefault should handle int, string and a class without a parameterless constructor. GetDerivedLevel should give 0 for the same type, a positive count for a real base, -1 for an unrelated type, and -1 when maxLevel is too small.